The per-note texture code in NoteWorldTexture uses names that say the wrong thing. The Entry field holding the material's base map from before our render texture went on is called bakedTexture, but nothing bakes it. In the ink-material helper, the flag for an Alpha8 atlas is called converted, but nothing converts anything. Rename both so they describe what they hold, with no change in behaviour.

Entry keeps the material, the RenderTexture we draw into, the language it was rendered for, and the texture the material had under BaseMapProperty before we replaced it. That last one is read once, when the entry is created from the note's MeshRenderer material. It is written back when the entry is removed, just before DestroyTexture. Nothing is baked, so originalTexture is the honest name: it is the value we restore. In the ink-material setup, the boolean is true only when the ink is a Texture2D whose format is TextureFormat.Alpha8. It then picks _TextureSampleAdd of (1,1,1,0) instead of zero, which fills in white RGB for an atlas that has only alpha. Nothing is converted, so alphaOnly is the accurate name.

This is the same kind of clarity rename being done across several scripts, such as flatVelocity, startingVolume and leftColumn/rightColumn. I keep it to a pure rename: no logic moves, and the condition and vector values stay exactly as they are. Entry is a private nested class of a partial class, and the flag is a local, so every use of the flag is inside this file and every use of the field is inside NoteWorldTexture's partial parts. I update the field at its declaration, its assignment and the restore in the removal path. A rename has nothing new to test. A quick check that the restore path still puts back the material's earlier base map, and that Alpha8 ink still renders white, would confirm behaviour is unchanged.